The placement rules code carries comments and doc summaries that begin with bare design-document references: section numbers, "§" anchors and labels such as "42 §What the rules owe", "102 §harvest-boost", "64:", "67:" and "68 §MoveObject". Anyone who lacks those documents cannot follow them, and they go stale as the documents change. The comments should state the rule in plain words, with no pointer to an outside document. Behaviour must not change. This is part of a wider cleanup that removes the same kind of tags from the island state code.

The rules in PlacementRules are well explained, but several comments open with a document reference before the explanation. Examples are the keep-clear check ("a planned thing may not put the player in somewhere to die"), the workshop leveling by its own gear piece, the shared factory slots, the off-grid refusal, and the lifted-boost refusal. The same prefixes appear in the XML summaries on IsMovable, Move and IsPickable. The text after each tag already says what the rule is, so the tag adds nothing a reader can use, and it implies a source of truth that isn't in the repository.

The simplest fix is to drop the prefix and capitalise the first word so each comment reads as a sentence. I considered rewriting the comments more fully or moving the references into some linked index. Neither is needed. The explanations already stand on their own, and keeping the wording close to the current text keeps the change easy to review. Continuation lines, such as "level — the level is its number." under the workshop comment, stay as they are so the sentence still flows. For IslandState I'm doing the same kind of edit: removing tags like D-011, D-030, D-034, IB-003, IB-007 and the "03 §6.2(a)" reference, and keeping the prose around them.

Only comments change. The conditions stay exactly as they are: the `keepClear is { } exit` branch, the `cellX % GridCells != 0` grid check, the factory-slot check through IslandRules.HasFactorySlot, and the strict `boostUntil > now` comparison. The RuleError values returned stay the same too. I'll take care that the XML summaries stay well formed and that the multi-line `<summary>` on Move keeps its line structure. Other files in the project probably carry the same style of tag, and a search for "§" and similar prefixes would find them, but I'm keeping this pass to the comments I'm already editing.

No new test is needed because behaviour doesn't change. The existing placement tests should pass unchanged, and a build with documentation warnings enabled should still pass, which confirms the summaries are valid XML.